The public entry points on the HID firmware upgrader have names that do not say what they do. RunCloseAsync opens the device if needed and runs the upgrade. RunReopenAsync opens it the same way and burns firmware. The private helpers behind them, QueryStatusAsync and RunCommandAsync, are just as misleading. I want names that describe the upgrade and burn flows, so callers and readers stop guessing. Behaviour must stay exactly the same.

Both public methods call refreshRequested, check Connected, and open the device if it is not connected. One then awaits QueryStatusAsync, which only forwards to ExecuteAndVerifyAsync. It catches exceptions so the caller always gets one UpgradeFail or UpgradeDone notification. The other awaits RunCommandAsync, which forwards to BurnFirmwareAsync, and does not catch. The doc comment on the burn path already refers to StartUpgradeAsync, which does not match RunCloseAsync, so the names have drifted away from the comments and from the work. I am renaming them to StartUpgradeAsync and StartBurnAsync, and the helpers to RunUpgradeAsync and BurnAsync. I am not merging the two open sequences, because they differ in exception handling and in how they report, and that difference is deliberate.

This is a rename only. The control flow, the logging and the events stay as they are, and I keep the NoInlining attributes on the thin wrappers. Every caller has to follow. The orchestration code runs these through Task.Run after it stops the monitor, and it needs the new method-group names. Other misnamed wrappers, such as RunOpenAsync, the packet writers and the query helpers, get the same treatment so the naming stays consistent. Their comments also need updating where they mention the old names. Tests should confirm that upgrade and burn still report the same outcomes. The upgrade path should still turn an exception into exactly one failure notification, and burn should still let exceptions propagate.